In the plug-in setup tree control's click handling, the local variable `clickedEntry` actually holds the parent group's configuration, not the clicked leaf. The name misleads anyone reading or changing the install/remove toggle logic. The variable should be named for what it holds, so the code is easier to follow. Behavior must stay exactly the same.

When a leaf node is clicked, the handler toggles `selectedItem.SetupState` between `EntryInstall` and `EntryRemove`. It then casts `clickedNode.Parent.Tag` to `PlugInConfiguration` and sets that object's `SetupState` to `SetupStates.None`, so the refresh afterwards derives the group's icon from its children again. That object is stored in a local called `clickedEntry`. The clicked entry, though, is `selectedItem`; the local is the parent group. Anyone reading quickly could think the leaf itself is being reset to `None`, which would undo the toggle just made.

I'm renaming the local to `groupConfig` in its declaration and in both switch branches that assign it. I considered dropping the local and casting inline, but a named variable documents the intent better, and the comment about the parent going back to `None` already sits next to it. The local is declared in this method, so no other code refers to it. The rename changes no behavior: same cast, same assignment, same `OnSelectionChanged` notification. Existing tests of the toggle, if any, should pass unchanged. They would check that the leaf flips state and the parent group ends up at `None`.